Converting a scalar distance between world units and inches gives wrong results. The conversion treats the distance as a point, so any offset in the camera/screen mapping leaks into the answer. A distance should map to a distance whatever the camera's position or origin offset.

Right now worldDistanceToInches passes a vector of (distance, 0, 0) through worldVectorToInches and returns its x. inchesToWorldDistance does the reverse through inchesToWorldVector. Both vector conversions probably go through screen or viewport space, so they map positions, not displacements. The world origin seldom lands at inch zero, so that offset gets baked into the "distance". I can't confirm the details of the vector functions from here, but the symptom fits an affine mapping.

For world to inches, I subtract the converted origin's x from the converted point's x, which removes the translation. For inches to world, I convert the world origin into inches first. Then I step by distance along x in inch space and take the magnitude of the difference of the two world results. I restore the sign with Mathf.Sign, so negative distances stay negative. Mathf.Sign returns 1 for zero, which is harmless because the magnitude is 0 then. I use the magnitude because the inch x axis may not line up with world x. The inverse is not a plain x subtraction like the forward path, so a round trip is only exact when the axes align. A test should use an offset camera and check that a known world distance gives the same inches at any camera position. It should also check that zero maps to zero and that the sign is kept.